A badge cell in the statistics view cannot be built from its badge content, view data and context. It also does not start out showing a badge the player has already earned in the current game type. It should appear from the first draw when the player holds that badge, and stay hidden otherwise.

Right now the badge cell's visibility changes only through activation and deactivation, and those flag a redraw only when visibility actually changes. Nothing sets the starting state from data the cell already has. So a badge the player earned earlier is not shown until an activation event happens to arrive. I want a constructor that takes the BadgeCellContent, StatisticsViewData and StatisticsViewContext and stores them. It should then set IsVisible directly by asking badgesCache for the item keyed by a PlayerGameTypeId, built from the data's PlayerAliasKey and GameTypeOption.Id, and checking whether that item contains the content's EntityId. I assign IsVisible directly rather than going through the activation path. That way building the cell does not also flag a redraw.

Each missing link has to resolve to hidden rather than throw: a null GameTypeOption, a null badgesCache, and no cache item for that player and game type. The sibling view logicals are getting similar constructors. Whatever creates these cells probably needs a look to confirm it passes the right data and context. Tests should cover four cases: an earned badge starts visible; an unearned badge starts hidden; a missing game type option or cache entry starts hidden; and later activation still toggles visibility.